Every NanoMic command path that reads a reply repeats the same inline check. When fewer than 7 bytes arrive, it throws an EncoderPartialReadException built from a hand-written format string, and only then parses the header. The block is copied across a dozen methods, with slightly different variable names such as ReceivedBytes and recievedBytes. That makes it easy for a new command path to skip the check and parse a short buffer as zeros. I want the short-reply guard to live in one place, so that every header parse rejects truncated replies the same way and the callers stay the same.

Today each send/receive method in this class fills a ReceivedData buffer and records how many bytes came in. It then checks whether that count is below 7. If it is, it throws an EncoderPartialReadException whose message gives the byte count and a hex dump of the received bytes. Only after that does it call CommandHeader.parseHeader(ReceivedData). The plain parseHeader takes only the buffer and knows nothing about how much of it is valid. That is why every caller has to guard it. A caller that forgets would get a header decoded from leftover or zeroed bytes.

The real problem is duplication. About twelve places carry an identical four-line guard. Some name the counter ReceivedBytes and others recievedBytes, and one sits directly in a method body outside the nested loops. Any change to the message or the threshold has to be made in all of them, and a new command method can silently leave the check out. The guard really belongs to header parsing, because it is the header's 7-byte size that makes fewer bytes unusable.

I'll add an overload of parseHeader on CommandHeader that takes the buffer and the received byte count. It throws the same EncoderPartialReadException with the same message format when the count is under 7, and otherwise delegates to the existing parseHeader(byte[]). I'm keeping the one-argument version rather than changing its signature. Other code may call it on buffers that are known to be complete, and I'd need to check those callers before changing it. An overload lets me move only the receive paths over. I'll make it internal, since it is a helper for this class's receive code and not new public surface. I also thought about a private helper on the outer class. Putting it next to parseHeader is better, because the length rule sits with the code that knows the header layout, and the call reads as a single step.

Edge cases: the threshold stays strictly less than 7, so a reply of exactly 7 bytes still parses. The message still uses BitConverter.ToString(Header, 0, ReceivedBytes). A count of 0 yields an empty hex string, as it does now. Each caller passes its own counter variable, whichever spelling it uses, and the exception type is unchanged. Catch blocks further up that handle EncoderPartialReadException, probably for retries, behave the same. The exception is still thrown at the same point, after the read loop and before the "Parsed Header" logging. The one difference is that it now comes from one frame deeper in the stack.

What else has to change: every call site that currently has the inline guard drops it and calls the two-argument overload. That means the command and response paths in the single-shot methods, the paged or looped read methods, and the standalone receive near the end of the class. I'll search for any remaining "ReceivedBytes < 7" or "recievedBytes < 7" so that no guarded site is missed. I'll also check whether any parseHeader(ReceivedData) call was never guarded. Those probably should move to the overload too, but I'll look at each one first.

A test should pin down three cases. First, a 6-byte reply raises EncoderPartialReadException with the message "EncoderPartialReadException(Bytes Received: 6, …)" and the hex of those six bytes. Second, a 7-byte reply parses to the same header that the one-argument parseHeader returns. Third, a zero-length read raises the exception with an empty dump rather than an argument error.